The locality and province query functions in the Factura class still call getLicenciaInfo with a single argument, which probably no longer matches the function's current form and breaks the build. They should call it the way the rest of the project does. The license entries and the outcome must stay the same.

Both the locality query and cpeConsultarProvincia read license entries 30 and 34 through getLicenciaInfo and join them with Or. In VB that Or is not short-circuit, so both entries are always read. If neither returns "SI", test mode still runs and only Fiscal mode is refused, as the comments say. Each call passes only the entry number. getLicenciaInfo probably now takes a second argument, so these calls fail to compile or no longer resolve as intended. I need to confirm its current signature and what a second argument of 0 selects before relying on it.

I prefer passing 0 explicitly at each call over making the new parameter optional. That keeps these calls in line with the other callers, which I still need to search for and update, and it leaves the function's signature alone. I keep the comparison, the Or and the comments unchanged. A test should show that both queries still refuse Fiscal mode when neither entry is "SI", still run in test mode, and behave as before when either entry is "SI".